The headless engine that the tests run on can't yet carry the game's core loop. Rigidbody2D motion, trigger and collision messages, layer-ignore rules, CrossPlatformInputManager's per-frame button timing and Spine clip events and completion all need to behave the way the game code expects from Unity. Without that, a new run's hero can't be checked walking by the stick or entering and leaving Attack, so movement and combat regressions go unnoticed. Each of these behaviours should work in the engine and be covered by tests, including one end-to-end test of a new run.

The engine tests cover script hosting and timed callbacks, using a fresh setup and runs of frames. The game leans on much more: bodies that move, colliders that report contact, virtual input from CrossPlatformInputManager and Spine's SkeletonAnimation. The engine side of these probably still needs filling in or correcting in other files. Here I want tests that fix the timing rules precisely, because game code like MovementCmp, StateMachineCmp and WeaponCmp depends on Unity's ordering and not just on the end state.

For bodies, the key point is the fixed step. Frames are 1/60 s and the fixed step is 0.02 s, so 30 frames hold 25 steps, and a velocity of (-5, 1) from the origin lands at (-2.5, 0.5). The simpler choice of one physics step per frame would give the wrong distance, so the test checks the accumulated count. MovePosition has to be deferred. Reading position right after the call must still show the old place, and the next fixed step goes to the target instead of adding velocity. Applying it at once would be easier, but game code that calls MovePosition from Update would then behave differently than it does in Unity. A static body must not move at all.

Contacts need several edge cases. A trigger sends Enter once, Stay while the overlap lasts and Exit on leaving, and both objects get the message. The test counts Enter events to rule out re-entering every step. Two solid colliders report a collision Enter. Disabling one must send Exit right away, not at the next step, since game code often disables colliders on death. Two overlapping colliders where neither has a body never meet. A layer pair set by Physics2D.IgnoreLayerCollision must also stay silent, even once the walker sits inside the zone. A small recording component that logs each message by the other collider's name keeps the checks readable.

For input, a button set between frames must not read as down until the next frame. It reads as down for that frame only, and GetButton stays true after. SetButtonUp follows the same rule. An axis value simply holds. If the down state showed immediately, or lasted across frames, the hero would attack twice or miss the press.

For Spine, I load the hero's skeleton data and play "attack" at a time scale of 2. The clip lasts 0.3 s with its event at 0.1 s, so the log must read the event at 0.05 and completion at 0.15, stamped with Time.time. A clip the data doesn't list must come back null. A skeleton with no data must treat every clip as a 1 s blank, both on lookup and on play. Otherwise WeaponCmp's attack speed, duration divided by interval, could be zero.

Finally there is an end-to-end test through GameSceneSetup.NewRun, ended in a finally block so a failure can't leak scene state into other tests. With the stick held left for 30 frames, the hero starts walking in the next frame's Update and then moves at each later fixed step. That is 24 steps, so the x offset should be -CurrentSpeed × 24 × 0.02 and y should not change. Holding Action for 2 frames must put the hero in Attack. Releasing it must let the clip end and the state leave Attack within 60 frames. This ties physics, input and animation together in the order the game really uses them.